The quote screens cannot open the product stock search dialog with the arguments they have: the session, search text, multiple selection, equipment, "only with stock", two flags, deposit, show prices, the client's price list, vehicle and document type. They need to open it that way, with each value landing in the right place.

DlgProductoExistencias already has a constructor with a long positional argument list. Its first argument is passed as Nothing here, and the rest run multiple, texto, soloConStock, deposito, mostrarPrecios and so on, with equipo, lista_precio_id and comprobante far down the list. The quote screens hold their values in a different order and leave most of the other switches at False or 0. Rewriting every quote call site against that long list risks swapping adjacent Booleans. So I add a constructor in the quote screens' own order that forwards to the existing one. It fills the unused switches with False and the numeric slot with 0, and puts each of the quote values into its matching position.

The session argument goes unused. Buscar already reads the connection from ClsVariablesSesion.Instancia, so it is accepted only to keep the call shape. The meaning of the two flags a and b is unclear. I pass them straight through to the eighth and ninth positions, and that mapping still needs a check against the parameter names. deposito stays Object, as it is in the target constructor.

A test should open the dialog through the new constructor. It should check that texto reaches the search box, and that multiple, soloConStock, equipo, vehiculo, lista_precio_id and comprobante end up in the matching fields.